The booking form lets the card fields (number, expiry month, expiry year) and the original and last flight fields (confirmation numbers, airline codes, flight numbers, departure and arrival times) be left empty. Nothing flags them. Incomplete requests go out that cannot be processed. Each of these fields should show its own "required" message when it is empty or blank. The card fields should stay optional for billed-later agents, who have no card panel.

Today the view's setup only attaches validators in a loop over the passenger fields. For each field name and each index from 1 to MAX_PASSENGERS, it adds a PassengerInfoValidator with ValidationStep.UpdatedValue. The card and flight TextBoxes have no rule at all, so an empty value counts as valid. I want a simple rule that fails on null, empty or whitespace-only text and carries a field-specific message. Subclassing CustomValidationRule keeps it consistent with the existing validators, and the message passes through the constructor. The resource strings already exist per field, for example CCNumberRequired and OrigDepartureDateTimeRequired. A dictionary mapping each control name to its message lets me attach everything in one loop instead of eleven near-identical statements.

I am not setting a ValidationStep here, so these rules probably run at the default step, which differs from the passenger rules. Whitespace-only input must be rejected, not just the empty string. The plugin side still needs a look: it has to remove the three card rules for billed-later agents, or those users get stuck on fields they cannot see. Tests should pin that each of the eleven fields reports its own message when blank, that any non-blank value passes, and that removing the card rules leaves the flight rules in place.